The parking scoring code in ParkingArea is hard to follow. It stores the coefficients of two linear score mappings, one for distance and one for angle, in fields called a, b, aa and bb. The list of checkpoint objects is held in a local variable called goChecks. Anyone who reads or tunes how parking accuracy is computed has to work out what these mean first. I want clear, self-describing names in this class so the scoring logic can be read at a glance. Scores, gameplay and checkpoint handling must stay exactly as they are.

ParkingArea turns two measurements into 0–100 scores with straight-line mappings. In Awake, a is set to 100f/(minPosition - maxPosition) and b to -a*maxPosition, so a distance equal to maxPosition maps to 0 and one equal to minPosition maps to 100. For the angle, aa is 100f/(maxAngle - minAngle) and bb is -aa*minAngle, so minAngle maps to 0 and maxAngle maps to 100. Later, distanceAcc and angleAcc are each computed as the slope times the measurement plus the intercept. The result is cast to int and clamped to 0–100, and totalAcc is the clamped difference. The names a/b/aa/bb hide which value is the slope and which is the intercept, and which mapping each belongs to.

This is a naming-only cleanup. I rename the fields to distanceSlope, distanceIntercept, angleSlope and angleIntercept. In the checkpoint setup, the goChecks array becomes checkpointObjects. I am not folding the math into a helper or switching to Mathf.InverseLerp. That would change the int cast and rounding behaviour, and it goes beyond a rename. The expressions keep their current order and their current casts. The intercept is still computed from the slope, so the new names must be used in the same dependency order inside Awake.

The fields appear to be private to this class, so nothing outside it should break. Still, I need to check whether other scripts or serialized data refer to these names. They are non-public and unattributed, so Unity probably does not serialize them. A check of behaviour should confirm that distanceAcc, angleAcc and totalAcc are the same as before at the boundary values (minPosition, maxPosition, minAngle, maxAngle) and at a midpoint. It should also confirm that the checkpoints are still collected and deactivated as before.